Tag search in the comment filter never finds anything. A search like "=urgent" should match comments tagged "urgent", ignoring case and surrounding spaces. Today the query and the tag found in the comment are compared in different forms, so they can never be equal.

When searchText starts with '=', the filter passes the whole string, '=' included, to MeetsTagSearchCriteria. That method runs tagInCommentRegex over the lowercased inner text and compares the search with match.ToString().Trim(). The pattern takes the '>' and any whitespace around it, so the tag name keeps the '>' while the query keeps the '='. "=urgent" can never equal "> urgent", and even a query typed in capitals could not match the lowercased text. The code comment there says the same thing in a muddled way.

I want both sides reduced to a bare lowercase name. At the call site I take the text after the '=', trim it and lowercase it with ToLowerInvariant, which matches the already lowercased innerText. On the match side I trim, drop the leading '>' with Substring(1), and trim again so spaces after the '>' go away. Substring(1) assumes the trimmed match starts with '>'. I expect it does, but that needs a look at tagInCommentRegex. An input of just "=" becomes an empty query, and that edge case is worth checking. Tests should pin down that "=urgent", "= Urgent " and "=URGENT" all match a comment containing " > urgent", and that a different tag does not match.